The two-argument FindAppropiateStyle overload does more than its name says. Besides returning the class style, it reads the form file's StyleIncExc setting and writes it back into the caller's ByRef argument. Whatever the caller passed in is overwritten, or blanked when the form has no such setting. Style-by-attribute should be the caller's decision, and the overload should only return the class style. A query over the SQLite source should then show the form's own style on every matching feature, with no empty entries in the JSON line.

Today `FindAppropiateStyle(sClass, sStyleIncExc)` first gets the class style. Then, if the form file exists, it sets `sStyleIncExc` to `ExtractJSONfield("StyleIncExc", ...)` from that file. Because the parameter is ByRef, this replaces whatever the caller had prepared. When the form lacks the field, it probably resets the value to an empty string. `RestyleOnAttribute` then acts on whatever rule string ends up there. A caller cannot predict the final style without knowing the form file's contents. I want the overload to return the class style and leave `sStyleIncExc` exactly as the caller set it. Any attribute-based restyling should come from the caller's own value.

I am not removing `RestyleOnAttribute`. The format it expects, "Field;VALUE=Style;...", needs to be documented on it now, because the comment that described it lived in the overload. I'll also turn its `Skip(1)` over the split into a plain index loop from 1 to the last element. The behaviour is the same: the first part names the field and each later part is a VALUE=Style rule. An empty rule string splits into one element, so no rule fires and the class style stays. Callers that relied on the form file filling in `sStyleIncExc` probably need a look, since they will now get whatever they passed.

In the SQLite source test, the Pole form file keeps only `FeatureStyling:"Red,2"` and drops its StyleIncExc. The on-screen pole P3 should now come back "Red,2" rather than the old "Blue,1", and P1 stays "Red,2" with its Period and Age as before. I'll also assert that the output line contains no ",,", so that no empty pair sneaks into the JSON when no attribute rule applies.